The pay test only checks the pay panel and the failure message. It never checks what the simulated phone receives when an item is tapped, so a wrong amount or unit would go unnoticed. The test should confirm that the phone gets the pay request, with its amount in hundredths. The long new-role login sequence it copies in should also be shared.

Right now the pay test logs in with its own copy of the new-role steps: wait, random name, confirm, skip the intro, wait. It then opens PayPanel and taps item0. It asserts the item labels, the ¥198 price on item3, the "充值失败" message and the first-charge redirect. Nothing checks the request that tapping item0 sends to the phone side. The phone takes its amount in hundredths, not in yuan, so a unit slip there would still pass this test. Much the same login steps are also copied into every other UI test. I am moving them into one shared `Server.Login` sequence that all those tests use.

After the tap, the phone should print a "Phone pay …" line into the show output. The test should look for the exact text "Phone pay 1 充值60点券 600" in shows[1], the part of the output that runs from the first show up to the show taken after the item0 tap. That pins the item name and the 600 amount in hundredths. It is unclear what the "1" stands for, so I match the whole line rather than read meaning into it. The later shows and the role checks stay as they are.